The colour picker drop-down does not show which row is highlighted or focused as the user moves through the list. Reading the selected colour while nothing is selected is not handled cleanly. Assigning a colour with no known name should reliably go to the custom entry. All three should be fixed.

The item-drawing handler paints each entry itself but never calls e.DrawBackground(). Because of that, the highlighted or focused row gets no selection background, and whatever was painted there before can stay behind. I call it first, before the index check, so even an empty row gets a proper background. In the colour getter, the fallback passes SelectedItem?.ToString() to Color.FromName. That means a null argument goes in when nothing is selected. I return Color.Empty explicitly in that case instead of relying on what Color.FromName does with null.

The setter assigns value.Name to SelectedItem and then checks for null to decide whether to use the wrapper. That only works if the ComboBox quietly turns an unknown item into no selection. It probably also causes an extra selection change on the way to the wrapper. I check Items.Contains(value.Name) first instead. A test should set both a named colour and an ARGB-only colour, read each back, and read the colour with nothing selected.